The game's state machine and card table are driven by bare numbers. GameState is set to values like 1, 5, 6 and 7, and the deck is indexed with 78 and 79 for the card back and the hand cursor. Reading the code means remembering what each number stands for, and it is easy to get one wrong when adding screens or cards. In the card-dealing update, steps 98 and 99 also sit inside a nested switch under a default label. I want these spots to read by name and the step switch to be flat, with game behaviour unchanged.

The update routine switches on Steps[0]. Its default branch holds a second switch on Steps[0] that handles only 98 and 99. Any value that misses the outer cases falls into default. The inner switch then runs step 98 or 99 and does nothing for anything else. That is the same as having case 98 and case 99 at the outer level, with no default. So I can flatten them into the outer switch without changing what happens. Step 98 still calls SetupCardboard once FlyCard[7] reaches its Y destination. Step 99 still waits for FlyCard[0] to go above -200, then resets Steps, releases control and enables buttons 0, 4 and 5.

The magic numbers are the bigger problem. Step 99 sets GameState = 1, SetupCardboard sets 5, and other files set 0, 6 and 7 for the main menu, purchasing and the other-games screen. I'll give these names in a State enum: MainMenu, Transition, CardBoard, Purchasing and OtherGames. I'll also add a Card enum naming the card back (78) and the selector cursor (79). I'm keeping GameState and the Cards array indexed by int and casting at each use, rather than changing GameState's type. Changing the type would ripple into HoldState and every comparison in other files. Casting keeps the underlying values identical, and the only risk is an enum member with the wrong number. So the enum definitions need to be checked carefully: Transition must be 1, CardBoard 5, Purchasing 6, OtherGames 7, MainMenu 0, BackCover 78 and Selector 79.

FlyCard indices stay as plain numbers, because they are slot positions in the flying-card pool and not card identities. FlyCard[79] as the cursor slot and FlyCard[77] and FlyCard[78] as the greeting and lady slots could get names later, but that is a separate concern. In SetupCardboard, slots 0 to 76 and slots 77 and 78 get the back cover, and slot 79 gets the selector.

Other places need the same treatment. The purchasing and recommended-games code compares HoldState[1] against the purchasing state. The dealing code sets up the cursor with Cards[79]. The menu setup assigns GameState 0. While I'm in those files I'm also collapsing nested else-blocks into else-if, inlining the temp and sF locals, and renaming variables like ReDo, RundomReverse, p2 and Ss to CoinToss, RandomPlace, TopItem and Gamer. These are all structure-preserving. For the brace collapses I have to be careful that each else still pairs with the same if. Any remaining draw or update switches on GameState elsewhere probably still use literals and need a look.

A test should pin down the enum values against the old literals. It should check that setting Steps[0] to 98 with FlyCard[7] at its destination leads to GameState 5. It should check that step 99 with FlyCard[0] above -200 yields Steps[0] 4 and GameState 1. Finally, it should check that an unhandled step value leaves state untouched.